The Back key mishandles popups. With one popup stacked over another, Back does not close them one at a time. A popup that is closed and reopened during its fade-out disappears anyway. Pressing Back while a level is loading can throw. Back should close only the topmost panel, a reopened popup should stay visible, and Back during loading should do nothing.

Right now, showing a UICanvas pushes its gameObject onto GameManager.Instance.backStack and starts WaitForActive. Hiding pops whatever sits on top of the stack whenever the stack is non-empty, even if a different panel is on top, and then starts WaitForDeactive. That causes two faults. A panel hidden while it is not on top pops some other panel's entry, so the stack stops matching what is on screen. A panel that is shown again while its hide coroutine is still running gets deactivated once that coroutine finishes. My fix is to pop only when Peek() is this gameObject, and to store the deactivate coroutine so that showing the panel can stop it.

In GameManager, the branch that handles a previous popup needs to push preGO back in one case, which probably restores the popup underneath. The null check on GameController.Instance has to run before IsCanTakeInput is read. The test should cover stacked gold/lives popups closed one per Escape, a reopen 0.2 s after a close, and Escape during a level load with no exception logged.